Training-dummy-style pets, which exist only to be fed to other pets, are currently handled like ordinary pets. In the upgrade screen a Training Dummy should read "LV:Max", because it can never level. In the inn it should be listed under the feed view, apart from the regular pets, so players can tell the two kinds apart.

Today FeedingAPetGivesItTheFedPetsExperience gives the feeder a single "food" pet of species 00004. It opens the upgrade page (pageState 19), selects FeedPet_0 and checks that "Upgrade done" is returned. Nothing covers a pet of species 00008, the Training Dummy. So the upgrade panel's LVLabel probably shows an ordinary level for it, as if it could be trained. I want the level display to treat a feed trainer as capped and show "LV:Max" instead of a level number. I am choosing to mark the pet itself rather than hide it from the list, because it still has to be selectable as feed.

In the test I add the dummy next to the existing food pet and keep the food pet at index 0. That way the existing feeding flow and its final assertion stay unchanged, and I only assert the dummy's label found through Named("Training Dummy"). The inn needs the matching split. On InnPanelCheckBtn the pet list still has 3 rows and does not include the dummy, while the feed view opened through InnPanelCheckFeedBtn should hold exactly one row, named "Training Dummy". The display and inn code that decide what counts as a feed trainer still need a look.